A page can assign a text-changed callback to this password/text control, but the callback never fires: when the user changes the text and posts back, the control only keeps the typed value, and the page is never told. The callback should run after a change, receiving the control and its new text, so pages can react to the edit.

Today TextChanged is wired to the inner TextBox in FrameworkInitialize. It calls StoreValue so that a password-mode box isn't rendered empty after a postback, and then it stops. The textChangedHandler field can be set by callers, and HasTextChangedHandler reports whether one has been assigned, but nothing invokes it. So assigning a callback does nothing.

The fix belongs in TextChanged itself. First StoreValue runs, so the value attribute is up to date before anything else sees it. Then, guarded by HasTextChangedHandler so a control without a callback behaves exactly as before, it invokes TextChangedHandler with this and this.Text. I'll keep the order store-then-notify, so the page callback sees a control whose state is already consistent. I'll also update the comments on the field and on HasTextChangedHandler, since they currently say nothing calls the callback. A test should post a new password to a page that sets the callback and check that the page's reported output shows the callback ran. The sample reports the text's length, "password of 7" for "secret7".